The notification window and several other screens refer to the localized string resources by the short name `Language.Resources`. That short name no longer reliably binds to the app's resource class, which breaks the build or risks showing the wrong text. Every place these screens read their messages should resolve unambiguously to the ElreRo resources, and the text shown to users must stay exactly as it is now.

ShowWebBlock and ShowArwBlock set NotificationText and NotificationDescription from `Language.Resources`, and ShowRealTimeBlock sets only NotificationText from it. The code sits inside `namespace ElreRo.Windows` and inside a WPF window, so the simple name `Language` goes through C# name lookup before it reaches the `ElreRo.Language` namespace. The window probably inherits FrameworkElement's own `Language` property, and another `Language` namespace or type may also be in scope because of other project changes. Either one can capture or confuse the lookup. I will write the full path `ElreRo.Language.Resources` at each use. A using alias at the top of the file would also work, but it adds a name that could collide again later. The license screen already needs the same fix for its resource strings and for `LicenseHelper`, which becomes `ElreRo.Common.LicenseHelper`. Full qualification keeps all of these files consistent. I do not need a `global::` prefix unless something in these classes is itself named `ElreRo`, and that is worth a quick check.

The rest of each method stays as it is: the Visibility toggles, the reuse of `_extraPropsControls`, and the use of `_notificationMsg.Description` in ShowRealTimeBlock. The resource keys are also unchanged, so every message should match what users see today. Any other file that still uses the short form needs the same treatment. A search for unqualified `Language.Resources` should find them. The check is that the solution builds cleanly. Each of the three block kinds should still show its expected localized title, and the web and anti-ransomware variants should still show their long description.